The navmesh enemy scripts, including the airship one, need to compile with the System namespace in scope alongside UnityEngine, the same way across all the sibling enemy scripts. As written, they use short names such as Random, GameObject, Vector3 and IEnumerator. Once System is also imported, some of these names become ambiguous, and Random in particular stops compiling. I want every Unity reference in the airship script to resolve clearly to the Unity type. Nothing about the airship's behaviour should change: how it picks its target, its random offset, its position reset, and its delayed self-destruction should all stay the same.

Right now the airship script imports only System.Collections and UnityEngine. It refers to Unity types by their short names. Start finds the object tagged "target", or the "Player" on level 3, and stores a random offset from Random.Range(-200, 200). The position-reset block moves the object to a fixed x when its tag is "2", "3" or "4" and x is below 1500. destro waits one frame and then calls Destroy. Once System is imported too, Random can mean either System.Random or UnityEngine.Random, and the compiler rejects the call. Object has the same problem, so I want Destroy to name UnityEngine.Object explicitly.

An alias directive for Random would be enough on its own. But the sibling scripts (heli, helisp, fishsp) are getting the same treatment, and I prefer spelling out UnityEngine. on the fields, the static calls, the Vector3 locals and WaitForSeconds, plus System.Collections.IEnumerator on the coroutines. That way none of those names depends on which usings sit at the top of the file. I leave Transform and the generic argument to GetComponent<NavMeshAgent>() short, because System has no types by those names. One thing to keep in mind is that writing UnityEngine.NavMeshAgent ties the field to the namespace NavMeshAgent currently lives in. That has to match the Unity version the project builds against, so I should confirm it.

Behaviour must stay exactly as it is. The same tags are searched, the range stays -200 to 200, the 1500 threshold and the reset x values stay unchanged, and reset still points at the live transform rather than a snapshot. The main check is that the project compiles with no ambiguous-reference errors. After that, a test should confirm that randy falls within the range, that the level-3 branch targets the Player, and that destro removes the object after a single frame. The remaining enemy scripts in the project probably need the same pass, so I should check them too.